The camera controller's private target-acquisition method is misspelled "AdquireTarget", and the same misspelling appears in the comments that explain when the previous target is recorded. Rename it to the correct English spelling so the code reads cleanly and searches for "Acquire" find it.

The private method AdquireTarget is called in two places. One is the initialization path, right after all camera modes are initialized. The other is the per-frame check that runs when target differs from m_prevTarget. Two comments also name it, because they explain why m_prevTarget is assigned only after the call: the method may swap target for the lookAtPoint. If m_prevTarget were set first, the next frame would see a change and acquire the target again. That ordering is correct and stays exactly as it is. The only problem is the misspelled name.

Since the method is private, I can rename the declaration and its two call sites together. I also update both comments so they keep matching the code. I still need to check the rest of the project for anything that refers to the old name as a string, such as reflection or SendMessage. No behavior changes, so there is nothing new to test beyond a clean compile.